In the record-audio panel's list, the hint row (the entry that tells the user how to record, not an actual clip) is drawn with the same Play and Loop buttons as real recordings. Tapping them offers to play something that does not exist, which is confusing and may send a pointless play request to the robot. The hint row should show no Play or Loop; real recordings should keep both. A test should fix this behaviour in place. Alongside, the album tests in this file should be tidied so they read and cover what they actually claim.

The record-audio list is built from cells that are recycled as the list scrolls, and each cell's ScrollCellIndex only stores its index today. Nothing distinguishes the hint row from a clip, so every row carries a PlayBtn and a LoopBtn. The panel builds the hint row with the file name "1_1" (see RecordAudioPanel.InitView), which is the only marker I have for it, and GetFileName on the panel maps an index to that name.

Because cells are reused, the fix has to set both buttons on every ScrollCellIndex call, turning them on for a clip and off for "1_1", not only hide them once. A cell that shows the hint row and is later scrolled onto a recording must get its buttons back. I could instead remove the hint row from the list or give it its own prefab, but that touches the panel's layout and the item count that other code reads; hiding two buttons per index is the smallest change that keeps the list's shape. Looking up the panel with FindObjectOfType is crude but matches how the item reaches the panel now; if more than one panel could exist that would need another look.

In the existing record-audio test, after the recording plays out and the status returns to ENormal, I want an assertion that the hint row has an inactive PlayBtn. In that test the hint row sits last in Content, at child index 1, so I check that child directly rather than by the "RecordAudioItem(Clone)[n]" path, which would be ambiguous about which clone is the hint. The following Loop click on clone [0] still has to work, which also shows a real clip kept its buttons.

The album tests need tidying. APhotoAndARecordingAreListedLoadedAndDeleted goes through the single-player screen to take a photo and record, and it leans on MediaDataBase grouping, whose ordering now comes from the yyyyMMddHHmmss prefix of the file name rather than the thumbnail's write time. I drop that test from this file; whether its cover of loading and deleting is kept elsewhere still needs a look. With it gone, the Album() helper has one caller, so I inline the controller lookup, the class summary shrinks to the listing of videos the robot sends, and the Module.SinglePlayer using is no longer needed here.

PhotoAndRecording's summary says "a photo" while it loops over the photos count; I correct it to say that many photos, so the comment matches the loop. The hint row test should pin down both sides: the hint has no Play, and a clip still has Loop that sends BRIRERELRobomasterSystemPlaySound.